The form preview renders tab controls wrongly when a form has more than one of them. Each tab control lists the titles and panels of every tab control on the form, not just its own, so the preview shows duplicated and mismatched tabs. Text content is also written into the preview markup as is, so text with characters like "<" or "&" breaks the layout or shows the wrong thing. Each tab control should show only its own tabs, and text should appear exactly as written, so the preview matches the real form.

In the tab case, the renderer gets titles and panels with node.SelectNodes on expressions that begin with "//". In XPath that means a search from the document root, whatever the context node is. So every tab control collects every container whose containerId starts with "title" or "panel" anywhere in the form. The two loops then pair them only by position and mark the first of each "active". With two tab controls, both render the combined set. The fix is to start the expressions with ".//" so the search is limited to descendants of the current node. That is the smallest change that keeps the existing selection and the positional pairing.

One edge case still needs a look. ".//" matches all descendants, so a tab control nested inside another tab's panel would probably still have its titles and panels picked up by the outer one. A child-path expression would avoid that, but I don't yet know the exact container structure, so I keep the descendant search. The pairing also still relies on the title and panel lists coming out the same length and in the same order. I'll update the comments so they describe a subtree search.

For the "#text" case, XmlText.Data is appended raw inside a span. I'll pass it through WebUtility.HtmlEncode so "<", ">" and "&" come out as literal characters. I need to check that System.Net is imported in this file. Tests should check that a form with two tab controls renders only its own titles and panels in each, with the first of each marked active, and that text containing "<b>" and "&" appears encoded in the output.